Tidy up small bits of noise in the fade code of the services layer. The fade interval is computed through a needless floating-point division followed by a cast. It should read as plain integer arithmetic, so the timing logic is easier to follow. Fade behaviour must not change.

Both fade routines, the fade-out that divides startVolume into steps and the fade-in that steps toward _targetVolume, compute intervalMs by dividing 1000.0 by 20 and casting the result to int. The comment already says 20 steps per second, and 1000 divides evenly by 20. Integer division therefore gives exactly the same value without the detour through double and the truncating cast. The cast only makes readers stop and wonder whether rounding matters. Writing it as plain integer division keeps the intent visible and the value identical.

I am not pulling the step rate out into a shared constant. The literal 20 also drives the steps calculation and the comments in both places. Extracting it would be a wider refactor than this cleanup calls for. Nothing else depends on the type of intervalMs beyond its use as a timer interval, so no callers change. A test needs nothing new. Existing fade tests should still see the same number of steps and the same interval, and the full fade should still complete.